The test names in JobTests carry numbered "JobN_" prefixes that mirror an old job list. These numbers mean nothing to someone reading test output, and two tests share the "Job5_" prefix, so the numbering is already inconsistent. The names should describe only the behaviour under test. The arrow-key check in the list-stepping test also passes a bare 40 as the key code. Nobody reading it can tell which key that is without looking it up. It should plainly read as the Down arrow, and the test must still check the same behaviour.

Each test in JobTests is a plain xUnit method, either a [Fact] or a [Theory] with InlineData, whose name starts with a job number: Job1_ through Job10_. The rest of each name already describes the behaviour, for example ReturnShowsTheValueOfTheVariableInTheModule or KRCVariableNameSplitsAndCombinesNames. The number adds nothing a reader can use. It is also not unique, because TheListsAreSavedAndBackOnTheNextStart and TheParamKeyAndTheArrowsStepThroughTheFocusedList both carry Job5_. So the prefix cannot even be trusted as an index.

I want to drop the prefix and keep the descriptive part of each name unchanged. That makes the test runner output read as a list of behaviours. I considered renumbering so every test gets a unique number, or grouping tests into nested classes per job. Both keep an external numbering alive that the tests do not need, and renumbering would have to be redone every time a test is added. Stripping the prefix is the smallest change that removes the confusion. It is also safe against collisions: all the remaining names differ from each other, so no two methods end up with the same name in the class.

The second issue is in the param-key test. It builds a WM_KEYDOWN message with Message.Create, using 0x100 as the message id, and passes (IntPtr)40 as the wParam. It then asserts that PreProcessMessage on the cbxVarName box returns true and that the box drops down. 40 is the virtual-key code for the Down arrow, but a reader has to know that. I will write it as Keys.Down, cast to int first and then to IntPtr, because Keys is an enum and cannot be cast straight to IntPtr. Keys.Down has the value 40, so the message the control receives is bit-for-bit the same and the assertions keep their meaning. I am leaving 0x100 alone. The framework has no public constant for the message id, and adding a private constant just for this test is beyond what is asked.

Keys lives in System.Windows.Forms, the same namespace as Message, which the file already uses. So the existing using directive probably covers it, though I should confirm that when I build. Nothing else in the file needs to change. The test bodies, the InlineData cases for Cancel, Disconnect and Dispose, and the Host usage all stay the same.

Outside the file, something may refer to the old names: a CI filter, a run script or documentation that selects tests by a "Job" prefix. Any of these would silently match nothing after the rename. This is the only part of the change that can break something without a compile error, so I still need to search the project for such references.

No new test is needed, because only names and one literal change. What must hold is that the suite still discovers the same number of cases, including all three theory rows. The arrow-key test must also still see PreProcessMessage return true and DroppedDown become true with Keys.Down. That confirms the symbolic key produces the same message as the literal did.